The 7.1 database updates need values that the shared enums do not have yet. One is a group for the PACS permissions. Another is an edition flag that picks out build-2070 installations. A third is an "Economy" permission type that the permission update registers. Until these exist, the update routines cannot name what they register or test, and they fail to build.

Three enums need one new member each. The enum that ends at EconomyAgreementPrice needs an entry for the PACS permissions' group. The edition flags enum currently stops at Light = 0x8000000, so the next free bit is 0x10000000. The permission type enum ends at AdministrativePermission = 12, and Economy takes 13. Update2219 calls UpdatePreDefValue with (int)PermissionType.Economy, so the value it stores comes from this enum. I add each member at the end of its enum, with no gaps, so none of the existing values move. Reusing an existing flag for the 2070 edition would be wrong, because installations already carrying that flag would then be taken for build 2070. Following the comments already in the file, I map no country to the new bit.

The predefined seed data for PermissionType probably needs a row 13, and that still needs a look. A test should pin Economy at 13 and Build2070 at 0x10000000, check that the new bit does not overlap any existing flag, and confirm that the earlier members keep their values.